Assigning one of the wrapped arrays (such as the ContentInfo array) to a slice of itself gives wrong results. The slice's start, length and step are ignored. A forward step leaves the array unchanged, and any negative step reverses the whole array. Self-assignment should behave exactly like assigning from any other sequence, so partial and stepped slices come out right.

Right now the setter tests `ReferenceEquals(list, obj)` and handles that case on its own. With `step < 0` it calls `Array.Reverse(list)`. Otherwise it runs a loop that does `list[i] = list[i]`, which changes nothing. In neither branch are start, length or step consulted. The comments assume a negative step can only mean the full reversed slice, but a stepped or partial slice over the same array breaks that assumption and gets the wrong answer. The special case exists only because enumerating the live array while writing into it would read slots that were already overwritten.

Writing more special cases is not the fix. The simpler route is to point `obj` at `list.Clone()` and fall through to the normal `IEnumerable<ContentInfo>` path. To allow that, the `else if` becomes a plain `if`. The clone costs one O(n) copy, which is acceptable here. Self-assignment now also takes the same length checks and the same throwing behaviour as other sources. The same template appears in the sibling setters for ModifiedProperty, ExchangeFolder, Content, ObjectName and others, and each needs the same edit. Tests should cover `a[::-1] = a` and a stepped self-assignment, and check that a size mismatch fails the same way it does for a separate source.